The `_callViaHTTP` method in the AppBridge is cluttered and misleading. The variable holding the server's reply is named as if it were a request. The method builds a `RequestsPackage` and JSON-serializes it, but never uses the result. It also reads the response body into a throwaway variable before reading it again. This makes the method hard to follow and does needless work on every bridge call. The method should keep its current behaviour, with the dead work gone and names that say what each value is.

`_callViaHTTP` posts a string formatted as "m={0}&c={1}" to `CoreConfig.bridgeURL`. If the reply is exactly 200 it deserializes it as `ServerRequestResponse`, and otherwise as `ServerRequestError`. Either way it returns the `Data` field. Before that it creates a `RequestsPackage<string, string>` and serializes it into `packed`, but only `serializedPack` goes into the `StringContent`, so that object and its JSON are dead. Just after `PostAsync` it also reads the body into `poooop` with `.Result`, and nothing uses that value. The `HttpResponseMessage` returned by `PostAsync` is stored in `httpRequest`, which misnames it.

I'm deleting the unused `requestPack`/`packed` pair and the `poooop` read, and renaming `httpRequest` to `httpResponse` wherever it appears in the method. The pre-read should probably go rather than be reused. Each branch already reads the body itself, and the body can be read more than once because each branch still calls `ReadAsStringAsync` afterwards, so dropping it changes no results. I'm leaving the 200-only check, the blocking `.Result` calls and the plain `Object` fallback untouched. This is a cleanup, not a behaviour change. The existing comments already describe the 200-only check and the plain `Object` fallback.

Dropping the `RequestsPackage` construction means this method no longer references that type or needs `JsonConvert.SerializeObject`. `JsonConvert` is still used for deserializing, so its using stays. I still need to check whether `RequestsPackage` is used anywhere else before deciding whether it can go. A test should pin down that the posted body is still the "m=…&c=…" string, and that a 200 reply yields the `Data` from `ServerRequestResponse`. It should also check that any other status yields the `Data` from `ServerRequestError`, the same as before.